In the bag screen, clicking an empty bag slot (one past the player's actual items) still reacts as if it held an item: it plays the button sound and pops up the item notice. Empty slots should do nothing when clicked, so players aren't shown a notice for a nonexistent item.

BagOnClick in UIGridView runs unconditionally: it calls BagState, plays the "Button" sound, and finds and fills the Bag_Notice panel. The grid always lays out a fixed set of cells (the test already expects 24 children), but GameData.bList probably holds fewer entries, so a click on a trailing cell leads into code that assumes a real item at that index. I'll guard at the very top: read the cell's index from UIEventListener.Get(go).parameter and return early when it is at or beyond bList.Count. Doing it before BagState and the sound means no selection highlight, no sound, no notice. I prefer this to disabling colliders on empty cells, because the grid rebuild logic would then need to track bag size too.

In the UI test, after confirming cell 2's icon sprite is disabled, I'll click the icon of cell #3 and assert the Bag_Notice sprite stays disabled, before the existing click on the first real item checks that the notice still shows its name and info text.